The readiness enumeration that every assigned unit checks after each phase step now names its success state Ok and its failure state Ko, not Ready and NotReady. AU1x6606 still compares against and returns the old names, so it no longer matches the shared type. It needs to use the new names everywhere: step results are compared against Ok, it returns Ok when a phase finishes, and it treats a Ko result from TestComplete as the case that closes open files. Its phase behaviour and learner feedback should not change.

AU1x6606 runs each lifecycle phase as a chain of steps. PreInit, Init, InitComplete, PreTest and TestComplete each call a shared component routine, compare the returned ReadyState against EnuReadyState.Ready, and return the first state that differs. In PreTest this happens after every check, so the order of the checks decides which message the learner sees. Test returns a fresh ReadyState built from Ready on every normal exit, including wrong answers, because the verdict goes in result.Message and not in the state. TestComplete has one extra branch: when CommonTasks reports NotReady, it first closes the files left in the working folder and only then returns.

The shared enumeration has probably been renamed, with Ready becoming Ok and NotReady becoming Ko. AU1x6205, AU1x6617 and AU1x6401 are being moved to AssignedUnit.ReadyState.EnuReadyState.Ok in the same way, which supports that. Every reference to the old member names in this class therefore has to follow. The old names would no longer resolve against the shared type.

I am doing a one-to-one substitution. Every inequality against Ready becomes an inequality against Ok. Every constructed ReadyState(Ready) becomes ReadyState(Ok). The single equality test against NotReady in TestComplete becomes an equality test against Ko. I considered asking for Ready and NotReady to stay as aliases on the enum so this file could stay as it is. I am not doing that. The other units are already moving to the new names, and keeping two names for one value would let both spellings spread through the codebase. Comparing the underlying numeric values is worse still, because it hides the meaning of each check. The control flow stays exactly as it is: the same early returns, the same TraceHelp.FinTrace calls, and the same order of checks.

The TestComplete branch needs the most care. It now asks "not Ok", and inside that "equals Ko". If the enumeration has states besides these two, they still take the path that returns without closing the working-folder files, as before. That only holds if Ko is the direct replacement for NotReady and not a wider failure value. I still need to check the enum definition to confirm the mapping is exact. The rsClose check inside that branch also moves to Ok. A failed close still returns rsClose rather than the original state, which is unchanged. In Test, none of the wrong-answer returns (responses A, B and C) or the final correct-answer return can start to mean a failure, so all of them must return Ok.

Several comments in this file still say "non-Ready", "NotReady" and "returned as Ready", as do comments in the sibling units. They describe the same semantics under the old wording. I am leaving them for now, but they are worth updating so readers are not sent looking for members that no longer exist. Any other assigned units or shared helpers that still use the old names also need a look before this builds cleanly.

A test should pin down three things:
- A phase where every step reports Ok returns Ok.
- The first non-Ok state in PreTest is returned unchanged, and the later checks do not run.
- Test returns Ok for both a wrong answer and a right answer, and only the message differs.

For TestComplete, a Ko result from CommonTasks should trigger the working-folder close before returning. Any other non-Ok state should not trigger it.